Deleting a record keyed by text (a table name or a FunctionID) goes through its own hand-built delete of related rows in several SystemSet logic classes. It probably binds a parameter other than the one the relation delete expects. The delete should bind the key as a string under the shared relation parameter, one way in every class.

Each delete path today runs DataAccess.ExecuteSql on DELETE_BY_INBillID with a parameter built from PRIMARYKEY, typed DbType.String. This holds for both the single-record case, which reads Record.Rows[0]["TableName"] or ["FunctionID"], and the loop over deleteBill. The shared list-data base already has DeleteByInObjectID, which binds through CreateRelParam. So the relation delete statement is probably written against DORelation.RelParam, not the class's primary-key name. CreateRelParam probably doesn't suit text keys, which is likely why these classes built their own parameter. I'll add a string overload of DeleteByInObjectID that binds DORelation.RelParam as DbType.String.

Then I'll switch this class and the two other SystemSet logic classes to that overload rather than patch each ExecuteSql call in place. The early return of 0 on an empty Record stays. The loop still adds up the count for each id. A test should delete a text-keyed record and check that its related rows are gone and the returned count is right, both for one record and for several ids.